A folder scan stops with an exception when any subfolder cannot be read because access is denied, so the user gets no further results. Unreadable folders and everything below them should be skipped so the rest of the tree is still scanned. Adding thumbnails should also not race with consumers that lock the thumbnail list.

Right now the recursive walk calls Directory.GetDirectories(path) with nothing around it. A comment even says access errors in subfolders come out of Run as exceptions. So a single protected folder anywhere in the tree ends the whole scan. I want to catch UnauthorizedAccessException at that call and return, which skips that folder and its subtree while its siblings continue. I only catch that exception type because a broad catch would also hide unrelated failures such as a bad path. It is probably worth checking whether metadataLoader.Start or other file access in the same method can throw the same exception for a folder that is listable but unreadable. A test should build a tree with one folder that denies access and confirm that the run finishes and still returns the other folders' thumbnails.

A second problem sits in the same code. data.thumbnails.Clear() runs under lock(data.thumbnails), but AddRange does not, and the comment admits this. A consumer that locks the list can therefore see a half-appended range. I will put AddRange under the same lock and update the comment. PerformThumbnailsUpdated stays outside the lock so handlers are not called while it is held.